Clicking the custom view button rebuilds the spot lists, but the New One, New Band and New Mode lists keep what they already held, so each entry appears again on every rebuild. After a rebuild each new-one spot should be listed exactly once, shown as its display line.

Clicking the custom view button runs the rebuild routine. That routine clears MyListViewCW, MyListViewPH and MyListViewRY, but it never clears ListViewNewOne, ListViewNewOneBand or ListViewNewOneMode. When the spots are processed again with custom on, each Red, Yellow, Green or Orange spot is appended a second time on top of the entries already there. I am adding the three Clear calls next to the existing ones instead of checking each list for duplicates before adding. A clean rebuild matches how the other lists behave, and it does not depend on the text being unique. The lists are also being filled with SpotElaborato rather than testoSPOT. I plan to switch them to testoSPOT, which is probably the formatted line, so their items hold the same kind of text as the other views. Whether the rest of the code expects that format still needs a look.

The test sends two spots from Finland, which nothing in the test report confirms, and waits until ListViewNewOne holds two items. It then clicks ToolStripSplitButtonShowCUSTOM. It asserts that exactly OH1NEW and OH2NEW remain, in that order, reading each callsign at offset 26. This pins down both the missing clear and the item text format.